When a new EzYield channel-manager record is set up for a hotel, its initial password is just the capture timestamp in the form day, month, year, hour, minute. Anyone who knows roughly when the record was created can work it out. New records should instead get an initial password of random digits with the same length, so existing handling of the value keeps working.

When no record exists yet for the hotel, the code builds a temporary EzYield object with an empty Id, the hotel id, the inactive flag, and sets sKennwort to dtErfassung.ToString("ddMMyyHHmm"). So the password is exactly the capture time. I want to keep its length and keep it purely numeric, because other code and the partner side probably expect a digit string of that size. So I take the length from that same format string and fill it with random digits. System.Random is the obvious choice but it is seeded and repeatable, so I use RandomNumberGenerator from System.Security.Cryptography inside a small private static helper, Get_ZufallsKennwort.

To map bytes to digits without skew, I draw one byte at a time and only keep values below 250. That range divides evenly by 10, so taking the value modulo 10 gives each digit the same chance. The rare bytes from 250 up are thrown away and the loop draws again. A length of zero just returns an empty string. I still need to check whether any other code rebuilds the password from dtErfassung or compares against it, since that would break now. A test should check that the result is ten characters long, that every character is a digit, and that separate calls give different values.